The shield and armor loading code has two misleading names. The counter passed to each level's read is called `lastLine`, but it counts accepted records in file order, not lines. The regex pattern local is misspelled `keyPatter` in both the shield and armor branches. Please rename these so the code says what it does, with no change in behavior, to make future maintenance less error-prone.

In the load loop, `lastLine` starts at 0. It is passed to `ShieldAndArmorLevel.ReadData` along with `ref currentLine` and is incremented only when a record is accepted. `currentLine` already tracks the position in `data`, so `lastLine` is really the order of the record in the file. The existing comment says it advances only after a record is accepted. Calling it a line invites someone to compare it with `currentLine` or to bump it on every read. I'll rename it `fileOrder`, since that describes the ordinal it carries. The parameter name inside `ReadData` in the other class probably deserves a look for consistency, but it doesn't have to change for this to compile.

In the save path, the shield and armor branches each declare `keyPatter` for the regexes `^\s*shield level\s+(\d+)\s+name` and `^\s*armor level\s+(\d+)\s+name`. That is a typo for `keyPattern`. Both locals are scoped to their own blocks, so renaming them to the same name causes no clash. The regex text and the base-1 index handling stay as they are. Every change is a local rename, so behavior is identical. A round-trip test that loads and saves a file with several shield and armor levels, including a record that gets rejected, should show the same order and output as before.